The "Yleiset" tab of the settings form has a checkbox labelled "Tallenna ikkunan koko ja sijainti ohjelmaa suljettaessa". It still has the designer's default name, checkBox1. The name says nothing about what the control does. It stands out beside the descriptively named controls around it, and the tests have to look it up by that meaningless string. The control should get a name that matches the setting it edits, TallennaIkkunanKokoJaSijainti, in the same style as the other controls. Its behaviour, label and layout should stay exactly as they are.

Every other control on the settings form is named after what it edits, for example checkBoxMerkitseMyohastyminenVastaTietynAjanJalkeen and textBoxMyohastymisajanAsetuksenViive. The window size and position checkbox is still called checkBox1. The form loads it from asetukset.TallennaIkkunanKokoJaSijainti and writes it back in the save handler, just before asetukset.Save(). There is no real problem here, only a leftover default name. It makes the code harder to read and ties the tests to an arbitrary string.

I'm going with the name checkBoxTallennaIkkunanKokoJaSijainti. It follows the existing convention of a control-type prefix followed by the setting name, so the setting and its control can be matched by eye. I'll do a plain rename and not add any wrapper or property around the control. Nothing about its behaviour needs to change: location, size, text, tab index and auto-size all stay the same. In the designer file, the rename covers the field declaration, the instantiation, the Controls.Add on tabPageYleiset, the section comment and the property assignments. The Name property is a runtime string, so I have to change it too, not just the field.

The Name string matters because the tests find controls by name through Hae<T>(asetukset, "..."). The compiler won't catch a stale "checkBox1" there. The lookup would only fail at run time. So I'll search for the old name everywhere. That includes the settings-saving helper in the tests and the assertions in the test that checks values survive a cancel and a reopen. It also includes both places in the form's code-behind. There may be other references, such as a .resx entry or event wiring. This control appears to have no event handler, but I'll still search the whole project.

For testing, the existing tests already cover the important behaviour. The checkbox's checked state must round-trip through the settings. Clicking buttonPeruuta must discard a change, so after reopening, the box is still checked when the saved value was true. Once the tests use the new name, they confirm two things: the designer Name property was updated, and the load and save paths still point at the same control. If any test can't find the control, something was missed in the rename.